The load-profile grid adds one empty row for every '&'-separated record it receives and only scrolls to that row. Nothing is written into it, so the read data never shows. Each row needs a record number and the record's values in the matching columns. Timestamps should be readable, and numbers should be scaled to the column's unit with its decimal places.

Right now the loop splits the incoming string on '&', calls dataGridView1.Rows.Add() for each piece and sets CurrentCell to the new row's first cell. The record text itself is never used, so the user gets rows that are numbered by nothing and hold nothing. Each record is a comma-separated list whose fields line up with the capture objects. Column 0 is free for a running number, so field j belongs in column j+1. I fill column 0 with index+1 and loop over the fields while j+1 is below the column count, so a record with more fields than columns can't index past the grid.

I take a field of exactly 24 characters as an encoded date-time and pass it to formatData.FormatDateTime. A field that parses as long I multiply by ten to the power of scales[j] and format with decimals[j] places. A scaler of 3 counts as zero, because that column's header already says "k". Anything else goes in as raw text. I still need to check that scales and decimals have at least as many entries as there are data columns, since j is only bounded by the field count and the column count. A test should cover a record with a 24-character timestamp, a scaler of 3 versus a negative scaler, a non-numeric field, and a record with more fields than columns.